Code that uses the appointments data adapter has to depend on the concrete AppointmentsDataAdapter class. Its public loading, paging and counting methods are not reachable through the adapter abstraction the other table adapters are moving to, so consumers cannot swap in a test double or another store implementation. We want every public way of loading appointments to be callable through that contract: by key, by each foreign key, paged, all rows, and record counts. The behaviour must stay exactly as it is today, and it should match how the email and client medication adapters are handled.

Today AppointmentsDataAdapter exposes its query surface only as ordinary public Overridable functions. The surface has two Fill overloads. One takes a Guid and throws AppointmentsNotFoundException when FillByAppointmentGUID returns False. The other takes just the dataset and, when fillDataParameters is set, builds a Guid from the first parameter's Value. There is FillByAppointmentGUID returning Boolean. Each foreign key has a trio of Fill, FillPage and GetRecordCount methods: CancellationReasonGUID, AppointmentItemGUID, ClientGUID, PractitionerID, AppointmentCreatedBy and LabelID. Finally there are FillPage and GetRecordCount for the whole table. None of these methods is tied to any interface member, so a caller holding an IAppointmentsDataAdapter reference cannot reach them.

In VB.NET a class member does not satisfy an interface member just by having a matching name and signature. Each one needs an explicit Implements clause. So I am adding Implements IAppointmentsDataAdapter.X to each of these public methods. I still need to check that the class declaration carries Implements IAppointmentsDataAdapter and that the interface declares every one of these signatures exactly. That includes the Boolean return on FillByAppointmentGUID and the Integer key type on the PractitionerID, AppointmentCreatedBy and LabelID methods. Both Fill overloads map to IAppointmentsDataAdapter.Fill. VB picks the matching interface overload by signature, so the interface has to declare both the (dataset, Guid) and (dataset) forms. One parameter is written as Guid and the other as System.Guid, but that is the same type and does not matter.

I prefer explicit Implements clauses on the existing public methods over private shim methods that forward to them. The methods keep their public names and Overridable modifier, so existing direct callers and subclasses see no change. Overrides in derived classes are still dispatched when called through the interface. That is the pattern the email and client medication adapters follow, and keeping it uniform matters more than any local cleverness. The internal helpers such as GetInternalRecordCountByClientGUID stay out of the contract. So do the Fill overloads that take a data record, which do not appear in this set. The client history adapter is actually dropping its IDataRecord and DataRow Fill overloads from its interface, so the contract deliberately stays key-based.

Behaviour does not change, and the edge cases carry over as they are. Fill(dataSet, guid) still returns 0 on success rather than a row count, and still throws when nothing matches. Fill(dataSet) still depends on fillDataParameters(0).Value holding a GUID or its text form. Through the interface, a null or malformed value fails the same way as through the concrete type. The FillPage methods keep the zero-based startRow and the -1 meaning of maxRows described in the doc comment. The GetRecordCount wrappers keep their Try blocks around the internal counters.

If the interface is missing a member, or declares it with a different signature, the build breaks, so the interface definition has to be updated in step with this class. Any factory or consumer that should now hand out the interface instead of the concrete adapter probably needs a look too, though that is not required for this step.

A test should cast an adapter to IAppointmentsDataAdapter and call each member, checking that results match the concrete calls. For example, GetRecordCountByClientGUID through the interface should equal the direct call. Through the interface, Fill with an unknown Guid should still throw AppointmentsNotFoundException, and FillByAppointmentGUID should return False. A reflection check using GetInterfaceMap can pin down that every interface member maps to the intended public method, including both Fill overloads.